Some names in the view models and the idle-time window no longer fit what they hold. The search regex is called regexEnding, though it matches the typed text anywhere. Some short-lived variables exist only to be assigned once, and a few Russian comments contain a garbled word. This makes the code harder to read. Clean it up with no change in behaviour.

In the note search, the Regex built from Regex.Escape(search) with IgnoreCase and Compiled is named regexEnding. It matches anywhere in n.Message, so the name misleads anyone reading the highlighting loop. I'll rename it searchRegex in all three places: where it is built, in the Match check that hides non-matching notes, and in the Replace that wraps hits in the |~S~| and |~E~| markers. Nothing else about it moves. The options, the escaping, and customizedReplacement, which still uses the typed text rather than the matched casing, stay the same. In the last-screenshot label code, the local text only carries the result of TextService.GetLastScreenLabelText into LastScreenshotLabel, so I'll assign the call directly.

The same kind of cleanup applies in related files. The idle window's strMessage and currentTime locals go away, and the corrupted word in the Russian comments about downtime gets fixed. In the weekly view model, m becomes weeklyPeriods and todayAmount becomes durationLabel. The comment that mentions m.Timezone has to follow the rename. Inlining currentTime is safe because App.Clock.UtcNow is still read once per assignment. Since behaviour is meant to stay identical, I don't expect new tests. Existing tests that search notes with characters like '.' or '(' and with mixed case should still pass.